The export brand maintenance page has no drawing of its form. Nothing writes out the caption, the navigation and action toolbar, the brand's fields (code, name, order, short name, state), the "Cuentas" grid of accounting rows, or the confirm, cancel and delete buttons. Users cannot view or edit a brand or its accounts.

The page should render all of these. When a post fails validation, the grid must show the rows exactly as the user left them, not reload them from the database. Outside display and delete modes, the grid should offer empty rows for adding new accounts.

Right now the page class reads the posted form and runs the rules. Its companion files take care of sending a grid row, through SendRow1A67 and AddRow1A67, and of the cursors for the brand and its MarcaExpoTipo rows. What is missing is the step that writes the view itself. That view uses the controls the page already has: the lblTxtsoporte caption, the image buttons for first, previous, next, last and select, the enter, cancel and delete toolbar buttons, the five brand attributes with their text blocks, the Gridmarcaexpo_tipo container, and the bottom bttBtn_* buttons. I plan to add one routine that writes them in that order.

For the header, each attribute goes in a label/value row of a simple table. Each input's enabled state comes from its edt*_Enabled field, so the mode logic that sets those fields keeps control of what the user can edit. The state attribute goes through the existing cmbtbFabrikatEstado combo. The order field is written with NToC at 2 digits, which matches the 0–99 range that the startup code checks on post. In the toolbar, enter2 and delete2 pass their own Enabled flags. The bottom buttons pass only visibility and a fixed enabled value of 1.

The grid is the part that needs care. One option is to always fill the grid from the database. But after a failed POST (AnyError != 0), that would throw away the user's edits along with the error context. So on an error post, I loop while nGXsfl_78_idx is below nRC_GXsfl_78, the row count that the startup code reads back from the form. For each row I call ReadRow1A67 and then SendRow1A67. A row that was never stored (nRcdExists_67 == 0) is treated as INS. Every other row keeps the saved mode. Gx_mode is restored afterwards. This loop depends on ReadRow1A67 advancing the row index, which probably happens but needs a look, or the loop will not end. In every other case I run ScanStart/ScanNext/ScanEnd over the brand's stored rows. Each row gets its properties and key read, is marked as existing, unmodified and not deleted, and is added with AddRow1A67. The blank-row count is then set to 5.

Blank rows go in only when the mode is neither display nor delete. Those modes should show what is stored and nothing to fill in. For blank rows I switch Gx_mode to INS, reset the level with InitAll1A67 and init_level_properties67, clear the row flags, and add nBlankRcdUsr67 + nBlankRcdCount67 rows. Then I restore the mode. On the error branch the count is not reset to 5, so the number of blank rows there depends on whatever value nBlankRcdCount67 already holds. I want to confirm that this behaves sensibly. The grid table's header lists twelve columns, from Cuenta to Estado. SendRow1A67 must send cells in that same order, and that needs checking against it.

The `using GeneXus.Controller` directive looks unused in this file, so I drop it. I still need to build to confirm nothing depended on it.

A test should check four things. First, a fresh edit of a brand shows its stored rows plus the blank rows. Second, display and delete modes show no blank rows. Third, an invalid post, for example an order outside 0–99, redraws the rows as they were typed, with new rows still in insert mode. Fourth, the enter and delete buttons follow their enabled flags.